The Hag test where Oli's sword and then a bolt hit a guardian builds its own bare-bones guardian, separate from the more complete one the guardian tests use. The two can drift apart, so this test may pass against a guardian the game never has. It also only checks a damage flag after the sword hit. Both tests should share one guardian setup, and this test should check the guardian's actual health after each hit.

The hag tests currently keep a private static `Guardian(Vector3)` builder. It makes a box tagged "Enemy" as a trigger and bolts on an Animator, AudioSource, Seeker, a "Pointing Cube" child with `AngleRadar`, mesh renderers and a single patrol point, with the flag renderer on a separate, unparented GameObject. `GuardianTests` has its own `Guardian(position, params Vector3[] patrolPoints)`, documented as building the guardian with the children that `StatePatternGuardian`, `WeaponManager` and its other scripts find. That second builder is the one written to match how the guardian is really put together. Keeping a second, flatter copy here means the hag test can exercise a guardian whose parts are wired differently, and so reach different numbers.

Rather than patch the local copy to match, I'll delete it and call the guardian tests' builder. For that it has to become `internal static` so `HagTests` can reach it. Its patrol points are `params`, so passing only the position still compiles. Whether the patrol behaviour then matches what the old single-point copy set up probably needs a quick look.

The assertions need tightening too. `isTakingDamage` being true after the sword only says that something hit. I'll check `monsterHealth` directly, expecting 10 after `Action()` and half a second of running, then -40 after the space tap fires the bolt. These values replace the old final -30 and should come from the shared builder's real setup. The test then fixes how much each hit removes, not just that damage happened.